The shared toon-material helper is moving to a new, broader name across the project, and the blade materials here still call it by its old name. Once the rename lands, this file will no longer build. The blade's steel, gold and keeper-blue cloth need to resolve exactly as they do now, including the plain fallbacks used when the art pack is missing.

Today the blade material getter fills a three-slot cache. Slot 0 is steel, slot 1 is gold and slot 2 is cloth. Each slot asks ElyToonMat.Prop for a toon material keyed "ely_metal", "ely_gold" or "ely_cloth". If that returns null, the `??` falls back to Art.Mat or Art.Metal. The cache returns early when bladeMats is non-null and its first slot is set. The helper is being renamed to CyviraToonMat elsewhere, probably because it no longer serves only Elysium. The same swap is being made in the meadow props, the wrath tally glyphs and the row and palette materials. So the only work here is to point the three calls at the new name.

I keep everything else untouched: the "ely_*" material keys, the hex colours, the cloth's extra "white" tint and orange stripe arguments, and every fallback. I am not adding a compatibility alias for the old name, since it would let missed call sites slip through. A build of the whole project is the real check that no reference to the old name survives. Beyond that, a test should pin two things. With the pack present, the blade gets the same three toon materials. With it absent, each slot still gets its plain fallback and is never null.